When a rehung cut is regrouped for an order thinner than 12 mm, a short plate whose length sits exactly at the minimum of the matching long-narrow plate-length row (grade, thickness, width) should be left out of the plate group. Only the real order-length plates should stay. Nothing currently guards this rule, so a regression could quietly put the short piece back into the group and send wrong cutting pieces downstream. A focused test for this case is needed.

The regrouping goes through the private static `GetBackGroup` on `SlabCoilControler`. It takes the slab design rows and a block sequence. It builds `TB_PLATE_GRP` entries into `gltTbPlateGrp`, and each entry carries `CRU_PIEs` drawn from the rows of that block. For thin orders, the long-narrow table `gltEpPlatelenM` supplies a MINI/MAXI range for each grade, thickness and width. A plate at that minimum is a filler piece, not an order piece. I only want to pin the outcome, so I'm adding no production change and need to check that the current logic already gives it.

I'll build the smallest setup that reaches the rule. The order has an ORD_LEN of 12000 and an ORD_LEN_MIN of 11000. Its plate picture in `glAllPlatePic` is set through reflection, with thickness 11 and width 1800. One `EP_PLATELEN_M` row for Q235B/11/1800 has MINI 8000 and MAXI 9000. The group list starts empty. The rows are a block "00" row of 30000, which probably acts as the parent slab and should not be picked up for block "01". Under block "01" come plates of 8000, 10500 and 12000. The 8000 plate is exactly at MINI. The 10500 plate is below the order minimum but above the long-narrow range, and the 12000 plate is the full order length. So the test also shows that only the MINI-length piece is dropped, not everything short of ORD_LEN_MIN.

`GetBackGroup` is non-public, so I call it through reflection rather than widen its access just for a test. The assertion checks for a single group whose piece lengths are exactly 10500 and 12000 in that order. That pins both the exclusion and the fact that the other pieces keep their order.